The media file streaming endpoint wraps its awaited service call in redundant parentheses. It is a small readability wart found during a naming and style tidy-up of the media services. The statement should read plainly, with no change in behaviour.

In Get, the controller assigns mediaFileModel from an await of _mediaFileService.GetById(mediaFileId, residentId != 0), and the whole await expression sits inside an extra pair of parentheses. Nothing is chained off the awaited result, so the parentheses do nothing for precedence. The result is only read later through IsLinked, MediaPathType.Path and Filename. I drop the parentheses so the line matches the plainer style I'm applying elsewhere. In the same pass I'm renaming short locals like mfile and selpathType to mediaFile and dbPathType in the service code.

The only risk is changing meaning, and dropping parentheses around a lone await expression cannot do that. The isResident flag is still derived from residentId != 0, and the later use of mediaFileModel is unchanged. No new test is needed beyond the existing build and any current endpoint tests still passing. This tidy-up does not address the case where GetById returns null.